Two pickup and boost paths are not covered. After a pickup word is completed and its reward collected, the game offers to double the reward for watching an ad. Taking that offer should pay the word's reward a second time, and nothing checks that it does. A boost started late in a run, past the tenth block, and a second boost after it should each land their blocks on the line and slow down at their end, so the run carries on instead of ending. Both paths touch the player's gems and runs, so both need tests that hold.

The existing word-completion test sets up a save on word 15 with the last letter index at 6, taps through, collects the reward and takes four snapshots. It checks that the word shows as complete, that the reward is 80, that the gems are unchanged one second after collecting and up by 80 a second later, and that the game-over screen appears at the end. It never accepts the doubling offer that follows the collect, so a broken payout there would pass unnoticed.

I'll extend that script rather than write a separate test, because the setup that reaches the offer is exactly this one. After the second snapshot I'll wait 1.5 s instead of 1 s so the offer is probably up before anything clicks. Then I'll click WatchAd on UI_PickupWordProcessor, wait the same 8 s and take the last snapshot. That snapshot should show the gems at the starting amount plus 160, meaning 80 from the collect and 80 again from the ad. It should still show UI_GameOver, and the saved word index should still move to 16. The earlier checks, including the +80 at the third snapshot, stay as they are, so the order of the two payouts is pinned down as well.

For the boost I'll add a new test. The current boost test asks for a boost one second in and checks only the score. The risky cases are a boost asked for after about ten blocks and a second one asked for after the first. I'll use a save with 40 gems and the seed and pickupwatch hooks, and give 150 P taps so the player keeps scoring. The script clicks BoostClick at 22 s and again 10 s later, then takes a snapshot after another 10 s. The test expects two "ramp" entries from the Watched helper, one for each boost reaching its end. I still need to check exactly what the hook records under "ramp". The last snapshot should show UI_MainGame and not UI_GameOver, which means the blocks landed and the run went on.

Other test files move with this one: the AudioManager list and volume tests, the transform manipulator step tests, the diamonds-collected stat and the camera-gap probe. This file only needs the two scripts above.